The free-space check before installing expects a bare drive letter like "C:" and adds the backslash itself. Callers that already hold a root such as "C:\" never match a drive, so the check reports too little space. It should accept a drive root as given.

Today CheckFreeSpace formats DriveName as "{0}\" and then compares it with Like against each DriveInfo.Name. DriveInfo.Name is a root such as "C:\". So the check only works when the caller strips the path down to "C:". WelcomeFrm is moving from Split("\")(0) to IO.Path.GetPathRoot, which already yields "C:\". Callers of CheckFreeSpace that do the same would produce "C:\\", which matches nothing. The loop would then end and the function would return False without setting an error. The wizard would refuse to install for no visible reason.

Rather than keep two conventions, I am dropping the append and documenting that DriveName is a root exactly as DriveInfo.Name gives it. Every caller of CheckFreeSpace still needs a look, so that each passes a GetPathRoot-style value and none still passes a bare "C:".

A UNC path's root has no matching DriveInfo, so it probably still returns False. Like treats characters such as [ and ? specially, but backslash is not one of them.

A test should pin down two cases. A root like "C:\" with enough space should return True. A bare "C:" should now return False.